The start tests build their match scenes and run frames their own way, unlike the stage and ball tests and unlike the example itself. They loop over a fixed number of engine frames without calling the script's OnFrame, and they do not wait for the core game thread to get ahead of the match clock. Their waits are tied to iteration counts. As a result they can fail on a slow machine or depend on what an earlier test left behind. All test files should build scenes and play frames the same way the example does, so the start tests are reliable and easy to read.

Today the start tests carry their own MatchFile helper for paths under lua/coregame/data. The loading-screen test calls EngineHost.RunFrame ten times. The queue test calls DataProvider.Reset itself, builds the scene, and then polls latestTime at most 100 times with 50 ms sleeps, so it gives up after about five seconds. The player test runs frames until TLMatchTime reaches 6 or 20 seconds of wall clock pass. Neither loop that runs frames waits for the core game thread, so frames can run the match clock past the data the thread has produced. None of them calls OnFrame either, so they do not play frames the way the example does.

The stage and ball tests already have their own versions of Build, reset and RunUntil, and those versions differ from each other. I would rather put one shared set of helpers in a new static class and import it with using static in every test file. It keeps FrameNumber and offers Build (a file name or "demo"), Run, Script and PlayUntil. PlayUntil waits before each frame while the core game is running but not yet 3 s ahead. It then runs the frame and the script's OnFrame, and asserts that the condition holds within at most 3000 frames. With that in place, StartTests calls Build("sample_match.lua"), and PlayUntil(() => FrameNumber == 10) or PlayUntil until the match time is at least 6. The queue test keeps its own poll, because it checks the thread and not frames, but its bound becomes a 30-second stopwatch with 10 ms sleeps.

Two points still need a look. First, the explicit DataProvider.Reset goes away, so something on the shared path, probably MatchScene.Build or Close, must clear latestTime left over from an earlier match. Otherwise the poll could pass on stale data. Second, Program.OnFrame must return 0 when no script has defined OnFrame, because the start tests run no script. The tests should still pin down three outcomes: /MatchLoading is gone by frame 10, the queues reach 5 s, and the players stand where other_match.lua puts them at t=6.